A signed ArtifactResolve message cannot have its signature created or checked: the lookup that resolves the signature's reference by ID never finds the ArtifactResolve element. Signing and validating ArtifactResolve should work, while elements of any other name or namespace are still not matched.

The ID lookup builds an XPath that matches an element whose local name is ArtifactResolve, whose namespace-uri is urn:oasis:names:tc:SAML:2.0:assertion, and whose ID attribute equals the requested id. It then returns the element from SelectSingleNode. ArtifactResolve is a protocol message, so it lives in urn:oasis:names:tc:SAML:2.0:protocol. The query therefore never matches a real ArtifactResolve, the method returns null, and the signature reference probably cannot be resolved at all. The comment above the query repeats the same wrong namespace.

The smallest fix is to put the protocol namespace into the query and correct the comment. The rest stays as it is: one element name, an exact namespace match, and null for anything else. I don't want to widen the match to any element carrying the ID, because the narrow match is the point of this lookup. It keeps a same-ID element elsewhere in the document from being picked.

A test should sign an ArtifactResolve and validate it with the same certificate, and it should fail with another key. It should also show that an element named ArtifactResolve in the assertion namespace, or an element with another name that carries the same ID, still yields null.